The Initialize-NsxTPerNodeUsedCacheStatistics cmdlet and its sibling Initialize-* model cmdlets name their verb through the wrong PowerShell verb group. The project should build cleanly, with each cmdlet keeping its name and behaviour and no unused imports left behind.

The cmdlet attribute on InitializeNsxTPerNodeUsedCacheStatistics passes VerbsCommon.Initialize. In System.Management.Automation, "Initialize" belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve and breaks the build. I won't replace it with a literal "Initialize" string. The standard constant is what the code already intends, and VerbsData.Initialize yields the same verb text, so the command name stays the same. The same mistake appears in the other Initialize-* cmdlets in this namespace, such as NsxTDnsQueryAnswer, CapacityThreshold and ServiceCapability, and I'll fix them together.

While I'm here, I'll drop the using directives for EvteTo.Binding.OpenApi.Exception, Provider and Runtime.Protocol, which this file probably doesn't need. I still need to confirm that nothing further down the file uses a type from those namespaces. A test should check that the assembly compiles and that Get-Command finds Initialize-NsxTPerNodeUsedCacheStatistics under the Initialize verb with its OutputType unchanged.